The objects part (063) refers to the ELSTER tax case types by its own names, such as UmsatzsteuerAnmeldung, LohnsteuerAnmeldung, Einkommensteuererklaerung and Unknown. Our interfaces enum only knows the short names like UstVa, LstA and EstE, so code written against 063's vocabulary does not compile against it. Those names should resolve to the existing members, with the same values and the same bridge names.

The tax case type enum ends with UstE and only offers the short identifiers (Default, UstVa, LstA, LstB, UstDv, EstE, ZusMeld, Ebilanz, EueR, the Elstam variants, UstE). Each member carries a BridgeAs attribute naming it on the bridge side. Part 063 uses long German names for the same cases, and nothing here maps them. I add each long name as an alias assigned to its existing member, for example UmsatzsteuerAnmeldung = UstVa and Unknown = Default. That keeps the numeric values and avoids a separate translation layer. I give each alias the same BridgeAs string its target uses. Those strings are copied by hand, so they can drift, and I check each one against its target. The sibling enums (status, certificate kind, identifier kind) get the same treatment.

There is a catch. With aliases, Enum.ToString and Enum.GetName return an unspecified name among the duplicates. Enum.GetValues also yields duplicate values. Any serialization, switch or lookup that relies on names or distinct values needs a look, and so does how BridgeAs is read when two members share a value. In the identifier enum, a trailing Unknown without an initializer takes the value after EditorNumber's target, so it may collide with another member. I still need to confirm that. A test should pin down that each alias equals its target and that its bridge name matches.